The Elite card dialog and the config card dialog each report card programming outcomes with their own set of result codes. The same outcome has different names in each: card not on the reader, a caught exception, a communication failure, a missing key or credit. This makes the two screens hard to keep consistent and stops the card generators from sharing one result type. I want both dialogs to use one common set of programming results. The Elite card dialog should still show the same message for each outcome as it does today.

Today the Elite card dialog runs the generator's GenerateCard with the selected current and new SNMP keys and the number of credits. If that call throws, it logs the exception and stores CardProgrammingResult.Unspecified_Error. It then switches on the result. Not_On_Reader shows EliteCardNotOnReader. Unspecified_Error and Unknown both show EliteCardUnknownError. Card_Communication_Error shows EliteCardCommunicationError. Applet_Update_Error shows JcopAppletUpdateError. Missing_Key_Or_Credit shows MissingKeyOrCreditOnEncoderError. All of these return false. The config card dialog does the same job with different names: GeneralError, ConfigCardNotFound, SAMKeyNotPresent, SecureChannelCreationFailure.

That split is the problem. There is now a single CardProgrammingResult in ELBETO.UniversalProgrammer.Core.ConfigCard, and a CardGenerator base class that returns its values. The shared values are Success, CardNotOnReader, UnknownReason, Exception, CommunicationError, JcopAppletUpdateError, MissingKeyOrCreditOnEncoderError and SecureChannelError. The old underscore names are probably not in it, so this dialog will not compile until it moves over. I could keep a second enum local to this plugin and translate between the two. That would just keep the duplication alive under another name. Renaming at each use site is smaller, and it leaves one vocabulary that both dialogs and the generators share.

The mapping is one to one, so no behaviour should change. Unspecified_Error becomes Exception, both in the catch block and in the case it falls into. Unknown becomes UnknownReason, and both still show the unknown-error message. Not_On_Reader becomes CardNotOnReader. Card_Communication_Error becomes CommunicationError. Applet_Update_Error becomes JcopAppletUpdateError. Missing_Key_Or_Credit becomes MissingKeyOrCreditOnEncoderError. The comment in the try block says a null SelectedItem on either combo box throws and the catch turns that into an error result. It has to name Exception now, or it will point at a value that no longer exists.

One edge case needs a look. The shared enum has SecureChannelError, and the config card dialog shows SecureChannelError for it. I still need to check how the rest of this dialog's switch handles that value, and any default case, because the generator can now return it on a failed secure session. I should also check whether the file already imports ELBETO.UniversalProgrammer.Core.ConfigCard. Any other code in this plugin that names the old values needs the same rename.

For tests, the existing card tests already check that a missing key ends as MissingKeyOrCreditOnEncoderError before the encoder is reached. For this dialog, the useful thing to pin down is the mapping from result to message. CardNotOnReader should show the not-on-reader message. Exception and UnknownReason should both show the unknown-error message. CommunicationError, JcopAppletUpdateError and MissingKeyOrCreditOnEncoderError should each show their own resource. A throwing call, such as one made with an empty key selection, should end in the unknown-error message and return false.